The PDF signing tests currently build their parameters with no CRL and switch document verification off, with a note saying this is temporary until a verifier exists. So nothing checks that signatures are verified, that revoked signer certificates are rejected, or that timestamping works. Now that verification is available, the tests should run with the real CRL and verification left on. They should also show that a signature made with timestamp settings carries a valid timestamp token over the signature value, and that signing with a revoked certificate returns an unsuccessful response with no result and a message.

Right now the Params helper builds a PdfParameters from the PDF bytes, a null CRL argument and the signer certificate, then calls setVerifyDocument(false), with a comment marking that as temporary until a verifier exists. Every test that goes through Params therefore signs without any revocation data and never runs document verification. That is the gap: the suite can't catch a regression in verification or revocation handling, and it never exercises timestamping.

My plan is to drop the opt-out rather than add a second helper that turns verification on. The comment says the opt-out was a stopgap, and keeping it would leave most tests on a weaker path. Params will pass Env.Crl() where null was and leave the verify flag at its default. I'm assuming that default means verify; that still needs a check. Env.Crl() probably has to be added to the shared environment helper along with a revoked test identity (Env.Pki.RevokedP12) and TSA server settings (Env.Servers.TsaUrl, TsaUser, TsaPassword). Those live in other files, so the test PKI and fixtures have to provide a CRL that really lists the revoked certificate.

For timestamping, I'll build a TSAProperties from the TSA URL, a null second argument, "SHA-256" and a TSAUserPassAuthentication, and set it on parameters.TimeStampSettings. The test checks the CMS structure instead of trusting a success flag. It reads the signature dictionary's Contents, parses the CMS, and takes the first signer. It then pulls the signature-timestamp-token unsigned attribute and validates that token against the matching certificate in the token's own store. Finally it checks that the message imprint equals the SHA-256 of the signer's signature bytes. That confirms the token covers this signature and not something else. One edge case is a token with no embedded certificate; the First() call would then fail loudly, which is fine for a test.

For revocation, signing with the revoked p12 through Env.Signer with SignFactory.PDF should give a response where isExito() is false, getResultado() is null and getMessageResponse() is not empty. That fixes the contract that a revoked signer yields no document at all, not a signed one with a warning. The existing tests that call Verified will now run with verification on. Any of them that relied on it being off will surface, which is the point.